The IDE's main form no longer compiles against the updated shared type definitions. Several base data type names it refers to (the integer, text, series and vector kinds) and the tri-state "any" selection value have been renamed there. The form still uses the old names in two places: when it saves its position, size, tab options and docking layouts, and when it decides which chart opens a set of models. I want the IDE to build again. Saving and restoring the form's state, and sending models to the right chart, should behave as before.

Right now the form's persistence routine builds a StoreData and tags Left, Top, Height, Width and the TabOptions enum value (converted with Convert.ToInt32) as BaseType.Integer. It tags the two docking layout strings from SaveStateToString as BaseType.Text. The model-opening switch groups BaseType.Series with the SeriesColumn, SeriesRow and SeriesScalar cases and sends them to SeriesDataChart1.AddModels. BaseType.Vector starts the vector group. After the rename these members are BaseType.Numeric, BaseType.String, BaseType.NumericSeries and BaseType.NumericVector. The old identifiers no longer resolve, so the fix is to point each use at its new name. The companion file does the same for TriState.Any, which becomes TriState.Default in the browser selection calls.

I am not adding aliases or compatibility members to the enum. The rename is deliberate and done across the project, and keeping both spellings would let the old names creep back. The other case labels, SeriesColumn, SeriesRow, SeriesScalar, VectorAtom, VectorColumn and VectorRow, keep their names, so the switch groupings stay as they are. Generic still falls through with the series group.

Persistence needs a look. The geometry and tab options are integers, but they are now tagged as a numeric type that may be wider. I should check that the matching restore code still reads them back as integers, and that the options value still converts back to the enum. I also need to check whether StoreData writes the BaseType name or its ordinal. If it does, saved states from before the rename might not load. A test should save and restore the form and check that position, size, tab options and both dock layouts survive. A second test should check that a numeric-series model still opens in the series chart and a numeric-vector model in the vector path.